The test for computed data in XML dumps builds its case from a constant packed-ARGB stroke colour. That no longer clearly counts as computed. The test should use a value that can only be computed, so it still checks that the dumper refuses such data when asked and leaves it out otherwise.

Right now ComputedDataIsLeftOutOrRefusedAsAsked gives a Rectangle a LineAttribute whose Stroke comes from ColorHelper.CreateBrush(new IntConstData(0x7f00ff00)). It expects XMLDumper.DumpToString(doc, false, true) to throw DrawingException. With false as the last argument, it expects the read-back SolidColorBrush to have a null Color.R. So the test only works if a constant int behind a brush is treated as computed, which depends on how the brush splits the int into channels. Elsewhere IntConstData is being swapped for a small local IData<int> class, so it is probably being removed or changing meaning. This test would then break or stop testing anything.

I'll set Opacity to a DoubleExpressionData built from a lambda instead. A lambda cannot be written out, so it is computed no matter how colours are handled. The test then asserts that copy.Opacity is null. I could reuse a local IData<int> here as well, but whether the dumper counts an arbitrary IData<int> as computed is a detail I'd rather not depend on. The test still has to confirm that the child reads back as a Rectangle. I should check the project for any other uses of IntConstData.